The scripted host that replays command lines writes its echo of each command and all of its diagnostics ("bad command", "unknown command", "no button", "no field", "no object", exception messages, and the `show` tree dump) straight to the process console. The test harness only works because it redirects the whole global console into the test screen. That redirect is heavy-handed and catches unrelated console writes too. Host output should go through the engine's normal output channel, like the rest of the engine's output, so that the harness no longer needs to hijack the global console.

Right now every message `Host` emits goes through `Console.WriteLine`. That covers the "> " echo of each script line, the "bad command" message when `Run` throws `IndexOutOfRangeException` or `FormatException`, the "unknown command" default branch, the "no button", "no field" and "no object" diagnostics, the exception name and message caught around the button action, and each line of the recursive `Show` hierarchy dump. The `Play` test base sets `Engine.Output = Screen` and then also calls `System.Console.SetOut(Screen)`. That second call exists only so these `Console` writes land in the screen the tests read from. It is a process-wide side effect, and anything else that writes to the console gets mixed in as well.

The engine already has an output route in `Engine.Output`, and it probably offers `Engine.Print` as the way to write to it. I'll send every `Host` message through `Engine.Print` and drop the `Console.SetOut` call from the test base. The other option is to keep the console redirect and leave `Host` alone, but then host output depends on global console state and not on the engine's configured sink. That is exactly the coupling I want to remove. I still need to confirm that `Engine.Print` writes a newline-terminated line to `Engine.Output`, so the text stays the same as what `Console.WriteLine` produced.

Nothing in the message text or control flow changes. The only difference is where the text goes. I should check the remaining code for any other `Console` writes that tests rely on, since the redirect no longer catches them. A test should run a script containing a bad command, an unknown command and a `show` of a small hierarchy, and assert that the echoed "> " lines, the diagnostics and the indented tree all appear in the screen text. It should do this without the console being redirected.